The 24-slot GSA writer in Dravonix.Work, and the code that reads GSA DOP and GST standard deviations, no longer compile against the reworked IXMETRA NMEA library. The library's GSA selection-mode, fix-mode and DOP-validity enums now have shorter member names. The GST availability flags are also expressed differently. Nothing should change at runtime. The writer should still emit the same fields, with empty items where values are absent. DOP values should still be taken only when all three are flagged valid.

The 24-slot GSA writer builds a `Telegram` field by field. It writes an empty item when `SelectionMode` or `FixMode` is "none" and otherwise writes the enum's character. It writes each of PDOP, HDOP and VDOP only when its own bit is set in `DOPState`, leaving the field empty otherwise. The library now names these values `GSASelectionMode.NotPresent`, `GSAFixMode.NotPresent`, and `GSADOP.PDOP`/`HDOP`/`VDOP`, so the old `GSASelectionModeNone`, `GSAFixModeNone` and `GSADOPState.DOPDataValid*` references break the build.

I map each old name one for one and keep the control flow and empty-item padding exactly as they are. That keeps the field positions stable. The file imports both `IXMETRA.IO` and `IXMETRA.IO.NMEA`, and `Telegram` probably now resolves ambiguously between them; the RTCM namespace may also take part. I add a using alias that pins `Telegram` to the NMEA one, rather than fully qualifying every use in the file. The `(char)SelectionMode` cast relies on the enum values still being their NMEA characters. I should check that this still holds in the new library.

Elsewhere, the code that takes GST standard deviations tested a combined `GSTFlagsLatLonAlt` flag. No single combined member seems to exist any more, so I OR `SDLatitude`, `SDLongitude` and `SDHeight` explicitly. The GSA DOP check there keeps its "all three valid" rule using the `GSADOP` names. The new parser tests decode a GSA sentence through `GSAMessage.Builder` and check the fix mode, SV list and VDOP. A test for this writer should pin that an unset selection or fix mode and any individually invalid DOP each produce an empty field in the same position, and that a fully valid message round-trips.